Two helpers that this screen calls through the table adapter classes have names made of odd, unreadable characters. One is on ChargeAccountPaymentsTableAdapter and shows the perf labels. The other is on ChargeAccountsTableAdapter and scrolls the reservations list to the selected reservation. Nobody can tell what these calls do without opening them. They should get descriptive names, with behaviour unchanged, so the code is readable and searchable.

On this screen, when Globals.MaintainPerf is set, the code makes perfLabel1 and perfLabel2 visible through a static helper on ChargeAccountPaymentsTableAdapter. Later it brings the previously selected reservation into view in reservationsListView through a helper on ChargeAccountsTableAdapter. It passes the index found by IndexOf on the result of Find, which is -1 when the reservation is gone. Any failure there is caught and the screen still shows. The names of both helpers are unclear, so I am renaming them to SetVisible and EnsureVisible. The arguments and the trailing integer pairs stay as they are.

This is a rename only, so every caller must move together. Other screens call the same helpers. There is the extras and tasks list scrolling, and a SetVisible(this, false, ...) on a form, so their call sites need updating as well. The helper definitions on the adapter classes change too. I still need to search the project for any remaining references. A build is the main check. A test could confirm that a -1 index still leaves the screen visible, with the exception swallowed as before.